After I delete a custom colour gamut, the remaining custom entries get new positions but keep their old names and labels. The list can then show gaps or labels that don't match the entries. After a deletion, each remaining custom gamut should be renamed by its new position, and its label should again show the coverage percentage, as it does when a gamut is first added.

In the deletion callback, the loop from index 10 through `ColourGamut_ItemSource` only reassigns `Key = i`. The `ColorGamut.Name` and `DispalyName` of each remaining custom item are left as they were. So after a middle entry is removed, a later entry can sit at index 11 while its name says something else, and its "(xx.xx%)" coverage label is stale. Only the add path builds the display name: it starts from `gamut.Name` and appends coverage when `LedColorGamutInfo` and its `LEDColorGamnut` are available.

Rather than copy that logic into the loop, I'll move the display-name building into a small helper that both paths call. In the loop I'll set the name to "Custom" + i, which probably matches how custom entries are named on add (the example label is Custom10(98.76%)), and then refresh the label. The add path keeps setting `SelectColourGamut = item` after the helper runs, so selection behaviour there stays the same. If `LedColorGamutInfo` is null, the label falls back to the bare name. A test should add several custom gamuts and delete one in the middle. It should then check that the names are renumbered by index, and that labels include coverage when gamut info exists and omit it when it doesn't.